Several test suites open the equipment screen and start a purchase by hand: nav button, tab, item row, buy button. Each copy waits a different number of frames, or none, so some tests probably reach the popup only by luck. The store tests also keep a private row-lookup helper that other suites rebuild inline. The purchase flow and the row lookup should be shared with consistent waits between steps.

Today the shared Game base offers only the generic Row<T> lookup and Press, which invokes a row's Button. StoreTests has its own private Row(menu, itemId) that picks the single MenuElementEquipment by playFabItem.ItemId. It steps through the purchase with its own Press overloads and frame counts, 30 after the nav button and 1 after buying in one test. ProgressTests invokes nav, tab and buy back-to-back with no frames in between. MenuTests uses Row<MenuElementEquipment> with an inline predicate. These are the same steps written three ways, so timing differs between suites.

I'll move the lookup into Game as EquipmentRow, using Single rather than First so a duplicate item id fails loudly. I'll add BuyEquipment, which presses navButtons[1], runs 30 frames for the scroll, presses the tab and the row with 3 frames after each, presses buyEquipmentButton, then runs a caller-chosen number of frames. The caller needs that last count because the coin purchase asserts after 1 frame and the progress test calls Okay right away. Passing 0 keeps that test close to what it does now. The callers in StoreTests, ProgressTests and MenuTests switch to the shared helpers, and StoreTests drops its private Row. The existing assertions on popup text and on the achievement mark pin down the behaviour.